In the settings dialog, switching off the info texts (tooltips) or switching on the toolbox menu has no lasting effect: nothing is saved, so other forms keep their tooltips and the choice is lost on reopening. Both options should be stored immediately, like the other settings.

Most options in Einstellungen already write themselves to the registry in a change handler guarded by aktuall, such as VaMlÜs. Sprache_TT and CAD_EinstellungenMenüWerkzeug have no such handler, so toggling them changes only the checkbox. I will add the two handlers in the same pattern, writing "mTT" and "MenüWerkzeug" under Key. The aktuall guard keeps loading the form from writing values back. Whether the dialog reads "MenüWerkzeug" back when it opens, and whether other forms such as Schraffur build their tooltip from "mTT", still needs a look.

The test, E8, starts a fresh environment, opens the dialog and clicks both boxes. It then checks three things. The stored "mTT" must read "False". A newly opened Z_SR Schraffur form must have its TT tooltip inactive. After the dialog is closed and opened again, CAD_EinstellungenMenüWerkzeug must still be checked. Together these cover storing the values, their effect on another form, and restoring them.